The random-event test works by registering a made-up "Windfall" event through the DI container and then checking what the player shows. It never touches the game's real random events. Rewrite it to drive the game only through console input: run the real events, confirm the menu shows one of them with its reward, and check that an unknown event name opens no menu.

Today the test builds `new Host("Adventure")`, steps frames directly, and resolves the `RandomEventsManager` through the scene container to add a fake "Windfall" definition. It then runs all events and checks the dump for the Windfall name key. The only thing it exercises is my test fixture, not the shipped event data. The reward line is never checked, and nothing covers asking for an event that does not exist. Other tests in the suite already start the adventure through a shared helper that sends console lines. That helper is moving into a `Starts` class so every test file can use `Starts.Adventure()`. I'll use it here too and keep everything to `host.Execute` with `dump`, `click` and `frames`.

The new test first runs `adv-run-a-random-event Nothing` and asserts that the dump contains no "TopGameObject", meaning no menu opened. Then it asserts the exact reply "All 2 random events have been executed successfully!", which pins the count of the real events. After 30 frames the dump should show the Storm header key and "-5 Resources/Wood". Clicking ConfirmButton and waiting 5 frames should make TopGameObject disappear. Those strings depend on the real event data, so if that data changes, this test has to change with it. That cost is acceptable because the test now checks what players actually see.